The car code is full of bare numbers whose meaning is not written down. Rotation control is a switch on 0, 1 and 2. Drive control and weapon type are compared against 0, and the HUD checks for drive type 1. Projectile setup gets either a cast collision category or a literal 1 to say who a shot may hit. Readers have to guess what each value means, and typos go unnoticed. I want every one of these values to have a readable name while the game behaves exactly as it does now.

Today `props.RotationControlType` selects one of three branches by literal. Case 0 self-corrects by building up a torque over `selfRightTimer`. Case 1 does nothing. Case 2 handles dual-stick rotation when a pad is connected. `DriveControlType == 0` maps the left stick straight to `throttle`. Any other drive type adds `elapsed * ThrottleChangeRate * X` to the throttle instead, and the HUD draws the speed bar only for drive type 1. Firing is gated on `WeaponType != 0`. The player's bullet is set up with `(int)Category.Cat2`, while the enemy path elsewhere passes a local `type = 1`. That last argument is really a "who can this hit" flag, yet on the car side it is dressed up as a physics category, which is misleading.

My plan is to put named integer constants on `CarProperties` and `Projectile` rather than switch to enums. The properties look like they are parsed from a text stream as ints, and C# const ints still work as switch case labels. So the parsing and the field types stay as they are, and only the comparisons change. Every constant must equal the literal it replaces: auto 0, direction 1, manual 2, normal drive 0, target-speed drive 1, no weapon 0. For the projectile flags I need to check what `SetupProjectile` does with its last argument. The enemy's flag must stay 1, and the car's must equal whatever `Category.Cat2` resolves to, probably 2. Otherwise car bullets would start hitting the wrong targets.

Other places follow the same pattern and should be cleaned up together. The HUD's drive-type check, the placement type checks for physics and enemy entries, and the `EnemyInfo` constructor all use bare numbers. The chassis category cast is redundant and can go. The `(Category)Int32.MaxValue` mask reads more clearly as `Category.All`, but I should confirm those two are equal before swapping them.

Tests should pin down that nothing changes. Each rotation mode should keep its behaviour. Normal drive should set the throttle directly, and target-speed drive should accumulate it and still show the speed bar. A car with weapon type 0 should not fire. Car bullets should still hit enemies and not the player, and enemy bullets the reverse.